In CreateCoconut, the local that holds the coconut's spawn point has the throwaway name `temp`. That hides what it means and makes the spawn logic harder to read. Give it a name that says it is the spawn position, and keep the spawning behaviour exactly as it is now.

CreateCoconut copies coconutCreateTrans's position into a local Vector3 called `temp`. It then replaces x with a random value between the left and right edges of that object's renderer bounds (center.x minus and plus half of size.x). It instantiates the coconut at that point with identity rotation, activates it, and turns on gravity. The only problem is the name. `temp` says nothing about the value, even though the comment below it explains that this is the spawn location.

I am renaming it `spawnPos`, which matches the comment's wording, at its declaration, at the x assignment, and in the Instantiate call. Those three lines are the whole scope of the local, so nothing else in the file or the project needs to change. The behaviour stays identical. I am not adding a test for this, but a quick check in play mode should show coconuts still falling from random x positions across the spawn object's width, with y and z unchanged.